The IP2 resource classes now expose their alarm property holder under a different member name, and the VAV actuator position configuration analyzer still reads it through the old `Alarm` name. It should use the current member so the project builds, with the same change-detection behaviour.

This analyzer builds the float-comparison rules for the VAV actuator position resource. It reads `tmp.Alarm.Value` and tries to cast it to `IP.BacnetIPAnalogAlarm`. It then takes the decimal count for the `.high-limit` rule from `HighLimit`, going through `?.`. The resource's alarm holder is now reached through `AlarmProperty`, so the old member reference has to follow. I only change which member is read. `.Value`, the `TryCast` and the rule set stay as they are.

I could add a forwarding `Alarm` member to avoid touching callers. I don't want that. The JSON readers and writers pick out the alarm by reference, using `prop Is ObjectToWrite.AlarmProperty` or `prop Is ObjectToRead.AlarmProperty`. Two names for one property would invite mismatches there. So every caller gets updated the same way: the other analyzers and the readers and writers. Other callers elsewhere in the project still need checking.

The edge cases stay as they are. If the alarm is Nothing or is not analog, the cast gives Nothing and Nothing goes on to `GetNumberOfDecimals`, but the rules are still added. A test should cover both cases: an analog alarm's `HighLimit` precision still drives the `.high-limit` rule, and a missing alarm still produces the rules.